When account setup fetches the API key with an account-set id that does not exist, the failure path is untested. A regression test should pin down that the user sees the message "获取信息失败，请重新登录。错误原因：账套不存在". It should also confirm that retrying with a valid id still stores the key.

The balance test already covers the case where no appkey is configured: UpdateSaleBill throws "没有设置appkey". It then covers the happy path, where with ab_id "AB1" GetApiInfo stores "KEY-AB1" as appkey. Nothing covers what GetApiInfo does when the server rejects the account-set id. The test should assert that the user sees a message box and that no exception escapes. That message box is what the login flow relies on to tell people to log in again.

I'm putting the failing call in the same test, just before the successful one. It sets ab_id to an unknown "AB9" and runs GetApiInfo inside Terminal.CloseMessagesDuring. It checks that Terminal.Messages holds exactly the one expected string. Then it restores "AB1". This also checks that the failure leaves nothing behind that blocks the later GetApiInfo from storing the right key. The fake server probably needs to answer "账套不存在" for unknown ids, and I still need to check that it does.